When the BLE card reader and a BLE label printer are both in use, the reader's scan handling reacts to every advertising device, including the printer. A scan that fails can also go unhandled. Once the reader is connected, QC labels should still print on the BLE printer, and reader startup should not break.

This file is the reader side. When Device is null or disconnected, it clears Characteristic and awaits Adapter.StartScanningForDevicesAsync with nothing around it. Because the printer code shares the same adapter, a scan that is already running or that fails can throw from here. BluetoothAdapter_DeviceDiscovered takes a MAC from any discovered device, and in registration mode with no stored reader it reports the first MAC it sees. So a nearby printer can be taken for the reader. I'll guard the scan with a try/catch that swallows the exception, the same guard the printer code gets around its own scan, and return early in DeviceDiscovered unless e.Device.Name is "BLE_NFC".

I could instead filter on the MAC alone. But in registration mode there is no stored MAC yet, so the name is the only thing that tells the devices apart. The printer class gets the mirror check on its own Name in DeviceConnected. Tests should cover a logged-in QC flow with both reader and printer configured that still prints one label, and a printer out of range that shows the connect-failure dialog instead of success.